The file helper in ExpoMRF4Utility leaves disposable objects open. The open and save file dialogs are never disposed after use. The stream reader used to load a file is closed only when reading succeeds. The writer used to save settings is closed only when the write succeeds. If reading or writing throws, the file handle stays open until garbage collection, and the file can stay locked for later saves or loads in the same session. Every dialog, reader and writer in this helper should be released deterministically, whether the operation succeeds or fails.

Right now `LoadFileWithDialog` creates an `OpenFileDialog` and `GetFilePathAndName` creates a `SaveFileDialog`, and neither is ever disposed. The load path creates a `StreamReader`, calls `ReadToEnd`, then `Close`. If `ReadToEnd` throws, execution jumps to the catch block and the reader stays open. `SaveFile` has the same shape with a `StreamWriter`: if `Write` throws, there is no catch and no finally, so the exception propagates and the handle leaks. In both cases the underlying cause is that `Close` is a plain statement after the work, not something guaranteed to run.

The fix I'm going with is `using` throughout. For the two dialogs a using declaration fits: they live until the method returns, and the method already returns the path from inside that scope. For the reader and the writer I'll use a `using` block around the single read or write statement. Then the handle is released before the catch in the load path runs and before any exception leaves `SaveFile`. I could add try/finally with explicit `Close` calls instead, but `using` says the same thing with less code, and the catch in the load path stays as it is. The comment in `SaveFile` should say the writer now closes even when writing fails.

Some edge cases. A failure in the `StreamReader` constructor itself, such as a missing file, was already handled by the catch and still is; there's simply nothing to dispose. Using declarations need C# 8, so the project's language version needs a look. A test should write a file through `SaveFile`, then load it back and check the content. It should also make a read or write fail, for example with a locked or invalid path, and confirm that the file can be opened again straight afterwards.